On Linux under Mono, the application folder path loses its trailing separator when it is passed in ConfigBD.exe's arguments. File names joined to it then run into the last folder name. The path and the folders built from it must stay usable on Linux without changing Windows behaviour.

Right now PathAplicacao trims every trailing backslash and forward slash from AppDomain.CurrentDomain.BaseDirectory and appends a single backslash. On Linux, "/opt/app/" becomes "/opt/app\". MONO_IOMAP maps that backslash for file access. But Mono's splitting of ConfigBD.exe's arguments drops a lone backslash, so the path probably arrives as "/opt/app" with no separator. Anything that then appends a file name, and PathHist or PathLog built from it on that side, points to the wrong place.

I'll trim only backslashes. On Linux the '/' stays and the backslash goes after it, giving "/opt/app/\". If the backslash is dropped, "/opt/app/" is still whole, and if it survives, IOMAP handles it. On Windows the base directory normally ends in a backslash, so the result is the same as before. I'll rewrite the comment to explain why the '/' is kept.

A test should check two cases. A Linux-style base "/x/y/" should give "/x/y/\" and a PathHist of "/x/y/\Historico\". A Windows base "C:\x\" should stay "C:\x\".